Surface grid options loaded through a raw SQL query come back with the grid options id always zero. The query's result column for that id does not line up with any property on the surface grid options entity. The id needs to populate reliably so callers can tell which grid options row they are dealing with.

SurfaceGridOptions has no Table or Key attributes, and it is filled by Database.SqlQuery, which maps result columns to properties purely by name. The current Id property only gets a value if the query returns a column literally named Id. The grid options row's key probably comes back as GridOptions_Id, since that is the kind of name EF gives foreign-key columns by convention. If so, nothing matches and Id silently stays zero. The existing summary comment about EF convention making Id the key is misleading, because this type is never mapped as an entity.

I could alias the column in the SQL, but that spreads the fix into every query text. Renaming the property to GridOptions_Id matches the column as returned, and I'll rewrite the comment to explain the SqlQuery name matching. Any code reading .Id on this class needs a look and must be updated. A test should run the query and check that GridOptions_Id equals the real grid options row id, not zero.